The test base gives each test an empty engine and its own data folder, but tests cannot drive the game the way the host does. They cannot boot it from the Init scene, type host commands, or find objects by path. They also cannot quit and start the program again on the same data. The game's static state (singletons, flags, events) also outlives a run, so one test or launch can leak into the next. Tests should be able to cover real flows end to end, such as a first launch followed by a second one.

Right now FreshEngine makes a temp folder, points PERSISTENT_DATA_PATH at it and calls EngineHost.Reset(). Dispose resets again and deletes the folder. That resets the engine but not the game. Every static field in the game assembly, such as CoreData.instance, keeps its value for the whole test process. So a second boot in the same test, or a later test, sees the singletons and flags of the earlier run. I want a test to be able to say "quit and relaunch on the same folder" and get what a fresh process would get. Then a first-launch-then-home flow can be checked without spawning processes.

Making each singleton resettable by hand would be endless and easy to forget. A separate process per launch would be slow and would lose access to objects. So I'll reset statics generically by walking the types of the CoreData assembly. For every static field that is neither a constant nor readonly, I set it to null; for value types that means their default. Then I re-run the type's static constructor so field initialisers take their first values again. Reflection refuses to invoke a type initialiser a second time, so I emit a small DynamicMethod in the type's module that calls TypeInitializer, and invoke it as an Action. Generic type definitions are skipped because they have no concrete fields. Readonly statics are left alone and keep their values, which is probably acceptable because they rarely hold run state. Restart is then Quit, Reset, reset statics, and the data folder stays. The constructor resets statics too, so each test starts clean.

I also add helpers that match the host. Boot sets the "intro" pref when home is wanted so it skips the first launch, registers the game, loads Init and runs for some seconds. Host passes a command line to Program.Run. Find goes through Program.Find so "#" paths work. Do posts an action to the loop and runs one frame, so task continuations resume on the loop. Program.Run and Program.Find must become public for this.

A test should boot without the intro flag and land in Theme1 with "Morning Run" playing and its mp3 written to the data folder. After Restart, a second boot should go to Home and show the song name and the locked item's "50" price. That proves state persisted on disk while statics were reset.